When no tiling correction is set for the current magnification, the trace log and the warning notification both show a generic message. Neither says which magnification lacks a correction. Both should name the magnification in use so the user knows which calibration is missing.

In the `correction == null` branch, the tile position calculator passes `Resources.TilingCorrectedTilePositionCalculator_CalcTilePosition_NoTilingCorrectionSetForMagnification` as it is to `Log.Trace` and to `notificationsService.NotifyWarning`. The resource name already refers to "for magnification", but the value is never supplied. The user is warned that a correction is missing without being told which magnification it is for. `this.acquisitionParameters.Magnification` is available here, so I format the resource with it in both calls. That keeps the log and the notification identical. Building the string once would also work, but two `string.Format` calls keep the edit small.

The resource text probably needs a `{0}` placeholder added so the value actually shows up. I still need to check that, along with any translated resource files. If a translation keeps an extra or wrong placeholder, `string.Format` throws. A test should force a lookup miss and assert that the warning text contains the magnification value. It should also confirm that the fallback path below this branch still behaves the same.